Duplicating a top-level table that has a nested field gives a broken copy. The copy's nested field still names the original's nested table and owner relation, so two tables claim one nested table. Edits to one table's nested rows show up under the other, and deleting either table can corrupt the other. Duplicating such a table should give the copy its own nested table, with the same fields, comment and settings, owned by the copy. The original should stay untouched. Nested tables inside nested tables should be handled the same way.

Today the duplicate creates a new BGMetaRow and then copies every field with BGField.Create. Each copy gets a new id but the original field's ConfigToString() unchanged, and lands in an array slot by field.Index. For plain fields that is fine. A nested field's settings, though, carry the id of its nested table and the id of that table's owner relation. The copied field ends up pointing at the original's nested table, and nothing owns a nested table for the copy. The problem is the settings string, not the field creation itself.

I plan to pull field copying into a helper that can run on any pair of tables. When it meets a BGFieldNestedContract with a non-null OwnerRelation, it first builds the nested copy. That is a new BGMetaNested with nested.DuplicateMetaName() and the same comment. It gets a BGFieldRelationSingle back to the owning copy, marked System, with DeleteRelation on entity delete, and OwnerRelationId set to it. The helper then swaps the old nested-table id and the old owner-relation id for the new ones in the settings string. I considered rewriting the settings another way, but replacing the two ids in the string keeps the rest of the field's settings as they are. Because the helper calls itself to fill the nested copy, nested tables inside nested tables are copied too, each owned by its parent's copy.

Copying into the nested copy must skip two fields. The old owner relation is skipped because a fresh relation replaces it. BGFieldEntityName is skipped too, probably because the new nested table already has its own name field. So the helper takes a skip predicate. It collects into a list rather than an index-addressed array, since skipped fields leave gaps. The row-copy loop only iterates the copies and matches originals by name, so it doesn't depend on index order. Whether copying values of a nested field into a copy with new nested tables does anything sensible when rows are copied still needs a look; I'm only fixing the structure here.

A test should duplicate a table with a nested field, including a nested table inside it. It should assert that the copy's nested field names a different nested table, and that the copy's owner relation points at the copy. The new nested table should have the original's non-system fields, and the original's nested table and relation should be unchanged. Deleting the copy should also leave the original's nested table intact.